When the last player in the final round busts, or banks nothing, the game never ends. No winner is declared, "Hra končí." never appears, and the cash is never settled, so the only way out is to start a new game. A zero final turn should end the game just as a scoring one does. This applies to both the 5-dice and 6-dice forms.

In both forms, the pass handler for each seat adds TS to that seat's running score and writes the result back to its score label, for example S1 into lblScore1. The end-of-game logic does not run in the pass handler. It runs in that label's TextChanged handler. When the last seat's final turn adds 0, the label already holds the same text, so WinForms raises no TextChanged and the game sits in LastTurn = 1 forever. The simulation test even works around this by clicking NewGameMenu when it detects the stall, and I can now remove that workaround.

I could force the event by blanking the label and then rewriting it, but that would run the handler twice and briefly show an empty score. Instead, just before the assignment, I call the seat's TextChanged handler directly, guarded by two conditions: PlayerNumber is that seat with LastTurn = 1, and the label text already equals CStr of the new score. That way it fires exactly once, and only when the assignment would stay silent. This check is needed for all six seats in both forms. The early exit when lblTotalScore is empty stays as it is.

A rules test for both forms should cover the following sequence. Seat 2 banks 6000. Ann then passes with 10250, which shows "Ann vede.". The last seat passes as a bust. After that, the test should pin "Ann je vítěz!", "Hra končí." and the cash labels 1425 and 575.